The host form's Windows credential choice is not read or saved under the credential type name the rest of the configuration app now uses for the built-in account. Hosts set to it should save as that type and reopen with the Windows item still selected.

The host form maps its credentials drop-down to WinCredential.CredentialType in two places. When loading, isNT is true when HostServerObject is null, or when the stored type equals CredentialType.Windows. When saving, index 0 becomes Windows and any other index becomes Custom. Other forms are moving to one set of names: the Custom member replaces SqlLogin and OTHER, and DBConnection uses Win and DBUser. In that set the built-in account member is probably NT_AUTHORITY_SYSTEM, so Windows no longer matches what is saved or tested elsewhere. I will point both the load comparison and the save branch at NT_AUTHORITY_SYSTEM and keep Custom for index 1. Renaming the drop-down items is not needed, because they are chosen by index.

I still need to check for any other place that refers to the old Windows member, including any data already saved under it. A test should save a host with index 0, reload it and see index 0 selected. It should also confirm that a Custom host keeps its stored user name and password, since the connect path passes them only for Custom.